The file-transfer message templates (control page, cover page, attachment note and too-big notice) sit in the project-wide resource set, mixed in with unrelated texts. The messaging resources should be grouped by area, so external messaging owns its templates, while the messages it produces stay exactly as they are today.

Today this code adds the log text as the "Att" attachment when it is within the size limit, then fills the "IncludeAttach" substitution from Properties.Resources.FTEIncludeAttach. Otherwise it sets attachOverSize, or falls back to an empty string. It runs SubstituteAll over Properties.Resources.FTEControlTemplate and FTECoverTemplate with the same subs. After substitution it appends FTEAttachTooBig to the cover when the log was too big. Every template is read from the shared Properties resource class. That class is what I want to split up, in the same way that internal messaging is getting its own resource class for its standard reply texts.

My plan is to reference an unqualified Resources, which probably resolves to a resource class in the ExternalMessaging namespace. I need to confirm it exists, that it exposes all four members, and that its manifest name matches the resx. Otherwise the build fails, or, for a mismatched manifest name, the lookup throws at runtime. Once nothing else reads them, the old entries in the Properties resources probably need removing. A test should pin down three things: the control and cover output is byte-identical to what it was, the attachment note appears only within the limit, and the too-big notice is still appended unsubstituted.